The reading settings wizard tests do not show the wizard the way the program does. They assemble a bare GuiWizard by hand, refuse every login question, offer no reading help at all, and drive the controller's ready coroutine straight to the end. That path never reaches the text on the switch options or the clear button, never lists help modes, and never checks how the wizard is presented. The tests should open the wizard through the normal show event for a logged-in teacher. They should then also check the localised texts, that it is not an overlay, and that ticking sign language also ticks word help and saves both.

Right now the test owns a private DiContainer. It binds an EventManager, an ILoginManager that throws on any call, a help factory that returns null, and its own ComponentFactory. That factory builds each wizard component from bare components in roughly the shape its prefab has. Open then creates a GuiWizard, sets its areas and switch prefab by reflection, injects it, calls Initialize with the controller's config, and pumps OnWizardReadyCoroutine until it ends. The result is that the controller gets tested against an imitation wizard. Anything the real prefabs or the show path add is outside the test's reach: translated labels on switch toggles, the clear button text, help mode toggles, and overlay placement. The NoHelpFactory comment says plainly that help was left out because the help prefabs are engine assets.

The other screen tests already have a shared program scene, ProgramScene, which holds the prefabs under the names the program loads them by. So I want this test to use that scene and not keep a second hand-made copy. The test logs in a teacher, with Id 3, IsTeacher set and one institution, instead of a refusing login manager. It opens the wizard by triggering EventManager.Event.OnShowWizard with the controller's config, the way callers do. It then steps the engine until a GuiWizard sits on top. This lets me delete ComponentFactory, NoHelpFactory, Refusing and the Part helper.

Timing is the tricky part. The old code ran the coroutine synchronously. Now the wizard starts its controller on its own first frame, and the controller waits a frame before and after filling each book tab. After the wizard appears I step a fixed five frames. That should cover the start frame plus the waits around the book tabs, and it is worth a look if the number of tabs ever grows. Open returns the top wizard after stepping, not a reference held from before.

Because the book selector now fills real rows, the scene has to give the table what its prefab holds. That means a header row, a body area, a scroll view, a header cell with a sorting indicator, and a row prefab with plain and clickable cells, each cell having a label and an image with a button. The search field needs its delete button, and the audio clip library needs a sound file mapping so it does not fail when it loads. The header cell's label and image fields are probably declared on a base cell class. So Fields.Set has to walk up the base types until it finds the declared private field, not just look on the concrete type.

Two new tests pin down what the old setup could not see. The first loads texts for the termination switch ("Tid|Ord|Valg") and for main.clear ("Ryd"). It asserts that the toggles under switchTerm carry those three labels in order, that btnFilterClear shows "Ryd", and that IsOverlay is false. The second finds the sign language button in the help modes selector and clicks it. No translation is loaded in that test, so the button shows its key, "readinghelp.signlanguage". It then completes the wizard and expects AllowedHelp to hold Word and SignLanguage. I sort AllowedHelp before comparing so the check does not depend on the order the controller adds them.

The existing tests should keep passing unchanged through Open, since only how the wizard is built changes, not what they assert. Dispose now simply disposes the scene, which probably takes over the engine loop reset that the test used to do itself.